When compiled x86-64 code is reloaded from a stored compile information file, it comes back without its code list. Disassembling it then prints only the first instruction of the buffer. A reloaded POU whose compiled code is present but empty also takes the code-list path and prints nothing useful. The whole buffer should be disassembled. String constants and jump tables inside the code should show as data rather than as garbage instructions, and jump tables should show their offsets and targets. The goal is that a reloaded build reads the same as a fresh one, apart from comments and breakpoint marks.

At present `DisassembleCodeBuffer` hands off to `cc.GenerateDisassembly` whenever the POU carries a `CompiledCode`. Otherwise it reads the stream into a byte array, calls `DisassembleInstruction` once at offset 0 and writes that single line. That was fine as a placeholder. Now that builds are kept and reloaded, though, this fallback is the normal path for stored code. A reloaded `CompiledCode` object probably exists but has no code list behind it. So I also want the code-list path to be taken only when `uiCurrentOffset > 0`, and everything else to fall through to a real buffer disassembly.

For the fallback I'll write a linear sweep over the bytes, using the decoder with its `Code`, `Pos` and `Start` fields and `Decode`, which I expect to reuse from the single-instruction path. That still needs a check. A plain sweep would run straight into string constants and jump tables and desynchronise. I could store the code list alongside the code, but that means changing the stored format for a debugging view. Instead I rely on how the generator lays data out. A RIP-relative LEA points at the start of the data, and a jump placed before the data leads past its end. While sweeping, I match each decoded line against a pattern. LEA targets go into a set of data starts, and direct jump targets go into a list. When the sweep reaches a data start, the data runs to the smallest recorded jump target beyond it, or to the end of the buffer. The jump over the data comes before the data, so its target is already recorded when needed. The data is printed four bytes a line as hex, which is why "hello" appears as `68656C6C`. If the instruction just before was an indirect `jmp` through a register, the data is a jump table. In that case each full 4-byte entry prints as a signed offset together with its absolute target, which is the table start plus the offset.

Edge cases come next. A trailing fragment shorter than four bytes prints as hex even inside a table. If `Decode` returns null, or reads past the end and throws `IndexOutOfRangeException`, I emit a `db` of the single byte, step one byte forward and make the result false, but keep going. The instruction line format has to match what the code list produces, so that the two outputs can be compared line for line. Probably the only difference left is the "BP " prefix where the code list marks breakpoints.

Other parts of the project need to change too. There is probably a build that keeps its compile information next to the source and a `compileinfo` command that reloads it and reports its POUs and relocations. Those need a look, along with how they call into this disassembler.

The test should write a program containing a five-way `CASE`, which yields a jump table, a string constant and a call. It should check that `compileinfo` fails before any build and that the build reports 2 POUs and 0 errors. After reloading, the disassembly should equal the built one once comment lines, headers and BP marks are stripped. It should also pin down the relocation line, a jump-table line with its `(@target)`, the `68656C6C` data line, and an error when the stored file is not a valid archive.